The getter and setter for a link's upstream invert elevation use the cryptic local names `Se` and `tempVal`. This makes the DEPTH versus ELEVATION offset logic harder to read and review than it needs to be. Rename these locals so they say what they hold: the resolved SWMM scenario and the computed upstream invert. Behaviour must stay exactly the same.

In the getter, the code resolves the link's scenario, falling back to `Scenario.ActiveScenario`, and casts it to `ScenarioSWMM` into a local called `Se`. It then starts a value called `tempVal` from `InletOffset`. When the options say `LinkOffsets.Depth` and a `FromNode` exists, it adds `FromNode.InvertEl` to `tempVal`. The setter resolves the scenario into `Se` the same way before doing the inverse. `Se` reads like an abbreviation of nothing, and `tempVal` hides the fact that the value being built is the upstream invert elevation. The comments already explain the arithmetic, so the names are the remaining obstacle.

I'll rename `Se` to `scenario` in both accessors and `tempVal` to `upStreamInvert` in the getter. The new local `scenario` sits beside `this.Scenario` and the type-qualified `Scenario.ActiveScenario` in its own initializer. That is probably fine, because the local is declared by that same statement and the member accesses are explicit, but the build should confirm it. I'm deliberately not restructuring the nested ifs or touching the setter's arithmetic, so this stays a pure rename. The existing cases still hold and should be pinned by a test: DEPTH mode adds the from-node invert, ELEVATION mode returns the offset, a null from node leaves it unchanged, and a non-SWMM scenario returns the raw offset.